IsPointInsidePolygon gives wrong answers when the horizontal test line through the query point passes exactly through a polygon vertex. For example, the centre of a diamond whose side vertex lies level with it is reported as outside. Shared vertices should count as a single crossing where the outline passes through the line, and not at all where it only touches.

At present, IsPointInsidePolygon builds a horizontal segment from extentPoint to the query point and tests it against every edge with IntersectLines. IntersectLines accepts endpoints, since t and s may equal 0 or 1. When the line runs through a vertex, both edges that meet there report a hit. That doubles the crossing count and flips the parity. In a diamond with vertices (1,0), (2,1), (1,2), (0,1), the point (1,1) hits vertex (0,1) twice and comes out as outside. Making IntersectLines exclude one endpoint would be the obvious fix, but it is a general routine, and a half-open rule there does not tell a crossing apart from a touch.

Instead, I'll apply the usual straddle rule before calling it. An edge counts only when exactly one of its endpoints has y strictly above point.y. A pass-through vertex then counts once, and a touching vertex counts zero or twice, so parity holds either way. Horizontal edges fail the test, which matches IntersectLines already rejecting near-parallel lines. The comment in IntersectLines about double counting needs updating. A test should assert that the diamond centre is inside.